The model classes throw when a foreign-key navigation property points at a row that no longer exists or was never created. This happens for the event type, address location, bill details and applicant customer. When the database has an orphaned key, reading the property crashes the request with an index-out-of-range error instead of giving back nothing. The wanted result is that a missing related row yields null, so callers can cope with it. The same should hold across the other generated model classes.

Each lazy navigation getter runs a query through a DTO helper such as EventType_X, AddressLocation_X, BillDetails_X or Customer_X. It then takes element [0] of the result and caches it in a backing field like AB, BB, CB or DB. The getter already guards the key value, and the caching branch only runs when the cached field is null. But if the query returns an empty list, the indexer throws, so a dangling FK value brings the whole call down. I want an empty result to mean "no related entity" and give null, which matches what the getters already return when the key itself is unset.

The smallest fix is to swap the indexer for LINQ's FirstOrDefault and add the System.Linq import. That works if the helpers return something enumerable, which they probably do since they're indexed; I should check. I'd rather not add Count checks inline, because the same one-line pattern repeats across many model files. Keeping the edit mechanical keeps those files consistent.

One edge case is that a null result leaves the cache empty, so every read re-queries. That's acceptable for now. Callers that dereference these properties need a look for null handling. A test should set a foreign key to an ID with no row and assert the property returns null without throwing. A valid ID should still return the entity.